On the RS232 RX list dialog, editing an item and then pressing Cancel still changes the bus. For example, renaming an item's description stays in place after Cancel. Cancel should leave every RX item exactly as it was, as it already does for adding and removing items.

The dialog setup builds a working protocol, myrs232protocol, and gives it rx_list as new List<RS232_Data_Item>(protocol.rx_list). That is a new list, so adding or removing rows leaves the bus alone. But the list holds the same RS232_Data_Item objects as the bus. When the item dialog writes a new label into one of them, the bus's item changes too, and Cancel cannot undo it. The fix is to copy each entry with item.MemberwiseCopy(), which the data item type now provides, via ConvertAll. That gives shallow copies of the fields. This is probably enough for the scalar fields the edit dialog touches, though any reference-type field on the item would still be shared and needs a look.

The CAN side has the same flaw. CAN_Protocol.Copy needs per-item copies for its rx_list, and a deeper CAN_TX_Message.Copy that clones its slot arrays. A test should edit one item's label on both the CAN and the RS232 RX dialogs, press Cancel, and check that "OIL" remains.